The settings window does not show what is already saved. Opening it presents an empty form rather than the contents of the importer's settings file beside the programs. Anyone who opens it to change one option has to re-enter everything, and saving then overwrites the file with whatever the form holds. The window should open with every saved value in place: options, folders, the Act and master account details with their passwords, and the list of user accounts. A missing settings file should open as the defaults. Saving and reopening should give back the same values, including each user's last-run date and the master account's access token.

The window's SaveSettings already maps the form into QuavoRaSettings. It copies each UserCredentials row into an IxviVex.UserCredentials. A blank date becomes today. A date that does not parse leaves lastRun at the default that TryParse assigns. I find nothing that goes the other way. As far as I can tell, nothing fills the view model from the file, and nothing sets settingsFilename, loadedSettings or app before the buttons use them. So the form starts blank and a save can wipe the stored settings.

I will add a constructor that does that reverse mapping. It calls InitializeComponent, points settingsFilename at QuavoRa.json next to the executing assembly, and loads it with QuavoRaSettings.Load. If the file does not exist, it starts from a new QuavoRaSettings, and the first save writes the file. It then builds a SettingsViewModel field by field. Some fields need translating rather than copying. The auth radio buttons are derived: useBasicAuth is true when neither useOAuth nor useGmail is set, and useActSdk is the negation of useActWebApi. The folder checkboxes come from SearchInbox, SearchSentItems and SearchArchive, so their matching rules live in one place. Those methods now compare against "Inbox", "Sent" and "Archive", so the checkboxes and the stored names need to agree, and I still need to look at how SaveSettings writes emailFolders. ignoreDomains and emailFields are joined with ArrayToString on ';'. The passwords cannot be bound, so actPassword and the master password go straight into their PasswordBox controls. The exchange version combo gets its text set directly. The MSAL public client is built with the importer's client id, and TokenCacheHelper is wired to its user token cache. That way the Authorise buttons have an app to work with.

For the user rows, I don't want the save-side mapping in one method and a hand-written inverse in the constructor, because the two would drift. I will move the save-side mapping into the row class as ToSettings and keep the blank-date and TryParse behaviour exactly as it is. I will add FromSettings beside it as the inverse. SaveSettings then becomes a single call per item, and the constructor maps the list with Select. FromSettings writes lastRun with the "o" round-trip format, which keeps the offset and the full precision, so ToSettings parses back the same instant.

There are a few edge cases. userCredentials can be null in a file without that entry, so I fall back to an empty list before building the ObservableCollection. masterAccount can also be null, so every read of it goes through the null-conditional operator, both for the view model's master row and for the master password box. The master row carries the access token. The settings save path also has to copy masterAccount.accessToken, or a token authorised in the window would be lost on the next save and then reload empty.

The unused ActCommon and EmailSync_UI usings go, and System.Collections.ObjectModel is added for the collection. The constructor's one long initializer is dense, but it mirrors SaveSettings, and that makes the two easy to compare side by side.

A test should save a view model with several users and then reload it. It should check that every field survives, including a lastRun with a non-local offset and the master access token. It should also check that a missing file gives the defaults, and that a file with no userCredentials or no masterAccount loads without throwing.